Generating a new core token no longer matches the shared Rijndael encryption helper, which now expects callers to say which kind of key to use. The token should still be produced and stored as before, encrypted with the application key, so that anything that later reads it keeps working.

GenerateNewToken reads the customer name from the core settings and builds a plain text of the form "Created:" plus the local time, then ", CustomerName:" plus the name. It passes only that text to global::SharedCore.Helpers.Rijndael.Encrypt, logs the result masked with stars, stores it under SharedSettingTypes.CoreToken and returns it. The helper probably now takes a Rijndael.KeyType, so this call has to name one. This token is not tied to a logged-in user, so KeyType.Application is probably the right choice. I pass it explicitly rather than relying on a default in the helper, so the choice is visible where the token is made.

The rest of the method stays as it is: the plain-text format, the masked debug log and the settings update. Wherever this token is decrypted or compared, and any other Encrypt or Decrypt callers, still needs a look so they use the same key type. A test should check that a newly generated token decrypts with the application key type to text that contains the customer name, and that the same value is what ends up in CoreToken.